The ObjectType enum has grown into a mix of cryptic abbreviations, misspellings and duplicate members for the same concept (Au, Ie, LoType, Workfow, NotSet vs NONE, SAMPL vs Sa vs RnDvSc). It is hard to read and easy to misuse. The enum is being cleaned up to use one clear, consistently named member per concept. Task code that builds short descriptions must keep compiling and behave exactly as before: attribute, info field and location type keys still resolve to their names.

SetShortDescription first checks whether the lower-cased ColumnType ends with the description of one of three ObjectType members: Au, Ie or LoType. It also excludes the literal column types "RndvAu", "RndvIe" and "RndvLo". If ColumnID parses as a Decimal, it then tests each suffix separately and queries the active RndvAu, RndvIe or RndvLoType row for that key to get the text. Once the enum members are renamed to Attribute, InfoFieldDefinition and LocationType, the old names no longer exist and this method stops compiling, so every reference here has to move to the new names.

I am only swapping member names. The matching logic, the three literal exclusions and the queries stay as they are. All of the behaviour depends on the value GetDescription returns, because that value is what the code compares against the lower-cased ColumnType suffix. Before I trust the rename I need to confirm that the renamed members keep the same description attributes. If a description changed during the cleanup, for example became capitalised or longer, the EndsWith checks would quietly stop matching, and ShortDescription would stay unchanged without any error. The compiler will not catch that.

The same rename goes through other modules that use this enum: Plate, Workflow, History, Scheduler, LifeCycle, EventManager, TestPlan and ChartDataPoint. Where duplicates are folded into one member, such as several sample-like members becoming Sample, or NotSet and NONE becoming Undefined, the numeric values or ToString results may differ from before. Code that parses or compares strings needs a look, for example the History code that calls Enum.Parse on aObjectType and the Workflow code that compares ToString with OBJECT_TYPE. For tests, I want column types ending in each of the three descriptions to resolve to the active name, and the excluded "RndvAu", "RndvIe" and "RndvLo" types and non-numeric ColumnIDs to leave ShortDescription untouched.